The serialization utilities have no way to turn an object into XML text held in memory, or to read it back from a string. Callers who want to keep or pass settings as a string need this round trip, and optionally a null result instead of an exception when the text is bad.

The class already has helpers that end with a catch-and-return-null path. I want a pair of string-based counterparts built on XmlSerializer. Writing goes through a StringWriter and returns its contents. Reading goes through a StringReader, keyed on a Type argument. I keep the result as object so the new pair sits alongside the existing helpers rather than adding a generic variant. For the read, I mirror the existing pattern. A catchExceptions flag decides whether a failure is rethrown or swallowed to give null.

Edge cases follow from that. A null object passed to SerializeXml throws on GetType(), and I leave that unguarded. A null or malformed string, or a type mismatch, gives null only when catchExceptions is true. Construction errors in XmlSerializer are caught the same way, because the construction sits inside the try. Tests should pin down a round trip of a simple public class, null from malformed XML with the flag set, and a thrown exception with it cleared.